The search-engine configuration tab lets users edit and save the modification, protease and cross-linker tables. The saved files are only read back by the tab itself. Searches keep using the built-in definitions in Tables. A user who adds a modification, changes a protease or defines a cross-linker therefore sees it in the editor, but the engine never uses it. Saved tables should be what the engine actually uses, both at startup and right after saving, with no restart. The modification table also needs to keep the TMT-like reporter correction flag so isobaric labels survive a save.

At present the configuration utility owns everything about the files. It builds the path from FileUtils.GetConfigPath() plus "andromeda". It escapes and unescapes tabs and newlines, and it parses the header and rows by hand. When no file exists, it builds default rows by walking Tables.ModificationList, Tables.Enzymes and Tables.CrossLinkers and converting each object into DataRow2 cells inline. Tables itself is a set of static readonly fields filled from the Create* methods, so nothing written by Save ever reaches the engine. That gap is the whole bug. The editor and the engine do not share a source of truth.

The fix is to move the file format and the object-to-row conversions down into BaseLibS.Mol, into a SearchTableFiles class next to Tables. Tables then reads the same files in the same way. Tables gets a Reload method, called from its static constructor, that takes each table from its saved file where there is one and from the built-in definitions otherwise. Its fields become settable properties so Reload can swap them. I could instead have Tables call back up into this UI-side utility, but that points the dependency the wrong way. I could also keep two parsers, but they would drift. With one Read, one Write and one set of ToRow/ToModification conversions, a round trip goes through identical code on both sides.

In this file, Read now takes a factory of default rows as column-name-to-text dictionaries instead of an action that fills the table. The default path and the saved-file path then run through the same loop: NewDefaultRow, Parse per known column, Recalculate, AddRow. Columns missing from a dictionary keep their default values. Unknown header names are ignored because I look up by Column.name. The databases table has no Tables counterpart, so its single contaminants row becomes a literal dictionary. Save formats the cells, hands them to SearchTableFiles.Write, and then calls Tables.Reload(). Boolean parsing moves to SearchTableFiles.ParseBool so both sides accept the same spellings.

The modification columns gain "TMT-like correction" as a Bool column. Without it, an edited table that is saved and reloaded would lose ReporterCorrectionType on TMT labels, and isobaric quantification would silently change. Old saved files lack the column. Since row values are looked up by name, such rows keep the default row value, probably false. That value needs checking against what the built-in TMT entries carry. Neutral losses and diagnostic peaks have to keep their short names through ToRow and ToModification, not just their compositions.

Some edge cases need care. Reload reassigns Modification.Index by position, so any stored index from before a reload may point elsewhere. Callers that cache Tables.Modifications or hold index arrays need a look. A saved file with a duplicate name would break dictionary construction, so ByName should tolerate that. Other code that referenced AndromedaConfigUtil.ConfigFolder has to switch to SearchTableFiles.Folder.

A test should write a modifications file that adds Thiophospho (STY), built from ToRow of Phospho (STY), and then call Reload. It should assert the delta mass, that ModificationList[m.Index] is m, and that the entry appears in the non-label modifications. It should also check that the loss short name "p" and the diagnostic "pY" survive, and that TMT6plex-Lys126 keeps its reporter correction. Finally it should delete the file, reload, and confirm the entry is gone. Because it touches the shared config folder, it must run without parallelization.